In the device memory extractor, the local flag that decides whether the RAM disk capacity gets scaled by 1024 is called `path1`. The name says nothing about what it means, so a reader has to go back to the condition to understand the scaling. Give it a meaningful name without changing any behaviour.

The flag is set only when result 5085 is present and usable. It is true when its IntegerValue is -1 and its StringValue is "On" or "Off". The existing comment already explains this: the device reports the RAM disk state as text, so the capacity read from 5086 is in a different unit. Later, when the capacity is non-null and the flag is true, RamDiskCapacity becomes the capacity times 1024. The name `path1` hides all of this. It reads like a leftover branch label, and someone checking the scaling branch has to jump back up to learn what it stands for. I'm renaming it `reportsStateAsText`, which matches the wording in the comment, so the condition explains itself.

This is a rename of a local variable only. It gets the same default, the same assignment and the same use in the scaling condition. No other code refers to it, so nothing else needs to change. Behaviour is identical, so any existing tests covering the -1 plus "On"/"Off" scaling case and the unscaled case should pass unchanged. No new test is needed.